When a background task ends with an error and its completion handler closes the window, the error message never appears properly. The user must still see the error text, whether or not the window that started the task is still open.

Today Terminer raises TraitmentComplete and only afterwards, if the error is not marked as handled, calls MessageBox.Show with GraphicsInvokeControl?.FindForm() as the owner. The completion handler can close the form, for example a send dialog that shuts itself when the platform refuses for lack of credit. Once it is closed, FindForm() on a control of that form probably returns a disposed form or nothing usable. Using a disposed window as the owner is likely what makes the message fail or vanish. So I capture the form before invoking the event, and at display time I pass it as owner only if it is non-null and not IsDisposed. Otherwise I pass null, so the box shows without an owner.

Swallowing or reordering the event is not an option: callers rely on TraitmentComplete running first and being able to set traitee. A test should open the form, lower the credit after opening, click the button, wait until the form is disposed, and check that a box containing the refusal text still appears.